The shared helper types used by the item search form's book-selection step still carry the old "Sila" product prefix: the branch scope, the read-only data loader and the invoice startup cache. The product's helper types are being renamed to the "Velrato" prefix across the codebase. This form needs to follow that rename so that it keeps compiling and keeps filtering, caching and ordering the book list as it does now. The invoice form and the production receipt form are being moved to the same names. The user-facing behavior must not change at all.

Today FrmSearchItem builds a WHERE fragment from SilaBranchScope.BookCondition("BranchID"). When the user number is non-zero, it adds a TblGroupAndSheet restriction. It then loads the matching TblSheet rows through SilaReadOnlyDataLoader.GetCachedDataTable with a 30 cache argument. If more than one book matches, it opens FrmSearch with a query ordered by SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). After the user picks a book, it re-reads that book by SheetID through the same loader. The logic is sound. The only issue is that these helpers are being renamed to the Velrato prefix, and once the Sila names are gone this file no longer resolves them.

The fix is a straight rename at each call site: VelratoBranchScope, VelratoReadOnlyDataLoader and VelratoInvoiceStartupCache. Arguments, SQL text, cache keys and the cache argument stay exactly as they are. I could add aliases or leave forwarding shims under the old names instead. But the other forms, FrmFatora and FrmGarmetraAmal, are switching to the new names directly, including VelratoBranchInfoProvider, VelratoFatoraLastSalePrice, VelratoWorkspaceAuthorizationService, VelratoBranchBookNotice and VelratoProductionReceiptRequest. Using the new names here keeps the codebase consistent and avoids carrying two names for one thing.

One thing I must not disturb is the cache key strings, "TblSheet.DocumentType|..." and "TblSheet.SheetID|...". They are plain literals, not type names, so they stay the same. That keeps the key in this form textually the same as the key FrmFatora builds for the same document type and filter, which also stays unchanged. This only holds if the renamed loader still caches by key the way the old one did, which is worth a quick look. The renamed BookCondition and BookOrderBy should return the same SQL fragments they returned before. I'll probably confirm that with the renamed definitions rather than assume it. I also still need to search the whole project for leftover Sila-prefixed references, because a missed one would only show up as a build error.

For tests, I want to pin down a few things. The branch condition string this form produces should match what it produced before, with and without a non-zero user. The book chooser's query should still end with the branch-then-SheetID ordering. The single-book path should skip the chooser. Re-reading the chosen book should return just that SheetID row. A successful build with no Sila references remaining is the main check.